On the astrology order screen, the "Cash" and "Credit" words on either side of the payment switch do not reliably select the payment mode. Both labels run the same command with nothing to tell them apart, so tapping a word behaves like a generic toggle instead of choosing that word. Tapping "Credit" should always turn the switch on and select credit payment, and tapping "Cash" should always turn it off and select cash, whatever the current state. Users expect the label they tap to be the mode they get.

Today the view builds both payment labels with CreatePaymentLabel, passing only the text and the colour binding path. Each label gets a TapGestureRecognizer bound to CmdCashOrCredit with no command parameter, so the view model cannot tell which word was tapped. The doc comment even says tapping either word has the same effect as acting on the switch, which amounts to a toggle. Tapping "Cash" while cash is already active would flip the switch to credit, which is the opposite of what the user asked for.

My fix is to give CreatePaymentLabel a third argument, the command parameter, and set it on the tap recognizer, passing "Cash" and "Credit" from the two call sites. I set the parameter as a plain value rather than binding it, because it is fixed per label. An alternative would be two separate commands, one per label. The labels already share one command, so keeping that command and distinguishing by parameter is the smaller change. The view model then needs CmdCashOrCredit built as a Command<object> that reads the parameter and sets IsCreditPayment. It must handle a parameter that is neither value, probably by doing nothing. The TwoWay binding on the switch should then move the switch to match, and the colour bindings should highlight the active word.

A test should drive the screen, tap the "Credit" label and check that the switch is on, then tap "Cash" and check that it is off. That check proves each label selects its own mode rather than toggling. Ideally a repeated tap on the same label would also be checked to leave the state unchanged.